The MateAddin pipe watchdog only behaves correctly the first time it runs. On later launches the timer is reused, but the elapsed time it checks is not reset and may not refer to the current attempt. So the 10-second "not connected, restart MateAddin" fallback can fire wrongly or never, and the logged connect time is misleading. Every launch should measure its own wait from zero.

In the MateAddin launch path, mateTimer is created once and reused, and later calls only call mateTimer.Start(). The callback it runs reads sw.ElapsedMilliseconds to log the connect time and to decide whether 10000 ms have passed without GlobalProperty.Instance.MateAddinPipeConnected. sw.Restart() is called only when the timer is first created, or inside the timeout branch. The callback keeps the sw it captured on the first call; if sw is a local or shared elsewhere (it still needs a look), later calls never touch it. Once the callback calls sw.Stop() after a successful connection, its elapsed value is frozen. A later launch that never connects then never reaches the 10 s threshold. An old running value could also trigger a restart too early.

I'll add a static Stopwatch next to mateTimer, mateTimerWatch, that belongs only to the timer. The callback will read it instead of sw. I'll restart it before every mateTimer.Start(), not only when the timer is created. The restart inside the timeout branch stays, so the retry path is unchanged. A test should launch, let the pipe connect, then launch again without connection and check that the restart fires once the watch passes 10000 ms.